The SolidsDisassembleManager dialog cannot be built from the native manager the host passes in, so the example host cannot open it. I want it created from that pointer, with OK, Cancel, Help and its other commands reaching the native manager, like the other Solids dialogs.

The base view model holds readonly handles for the native manager and the model observer, plus a list of property destroyers. It has no constructor that takes an ISolidsDisassembleManager pointer, so neither derived class can pass the pointer up. The destroyer list also has no initializer, so it is probably null unless set elsewhere. I give the base a constructor that wraps the pointer in a DisassembleManagerHandle and creates the observer handle with null, since the observer target is set later by reset. I initialize the list at its field, so every constructor path gets it.

For command forwarding, I expose a protected NativeModel property that returns a ref through RawNativeModel. A ref means calls such as OnOKCommand act on the live native object, not a copy. I still need to check that RawNativeModel reads the handle's first slot. The dialog and manager view models then forward their commands, and the host table gains an entry for the manager. A test should drive Spacing, the Manual placement, SelectPlaneCommand and OKCommand, and then check that the host sees OnSelectPlaneCommand and OnOKCommand.